Several ApplicationData helpers misbehave. Renaming a file that does not exist can wipe out the existing target. The write-permission check ignores AppDomain folder overrides, so it may test a different folder than the one files are written to. DeserializeXml returns null even when catchExceptions is false. The tests should pin down the correct behaviour.

Right now RenameFile resolves the new path with GetFileName(pathNew, true). Going by its own comment, that clears the target first, because File.Copy does not overwrite. So RenameFile("missing.xml", "settings.xml") probably deletes settings.xml before the copy fails, and the failure is then swallowed. I want to resolve the target with false and copy with overwrite instead, so the target is replaced only by a copy that succeeds. CheckWritePermissionsInApplicationDataFolder builds its folder from resource defaults alone. It should use the same ConfigAppDomain lookups as GetFileName, including the _HACK and static-folder overrides. DeserializeXml has a catch-all, so catchExceptions does nothing. Filtering the catch with `when (catchExceptions)` keeps the null result for callers that ask for it and lets the others see the exception.

The tests pin each of these down. In the XML round-trip test, a rename from a missing file sits between serialize and read, and the read must still return the saved settings. In the hack-override test, I create a directory named test_Permissions.txt in the Hack folder, so the probe file cannot be written there, and assert that the check returns false. That only holds if the check looks at the overridden folder. In the bad-XML test, the <Other /> file must throw InvalidOperationException when catchExceptions is false.